The configuration lookup methods getConfigDetails and UpdateConfigDetails take a ref parameter misspelled as "strCofig". The typo shows up in the signatures and wherever the value is read or written, which makes the code harder to read and search. It should be spelled correctly. Behaviour must not change.

Both methods in this user-management data access class take a ref string named strCofig. In getConfigDetails the method calls the "spLookupmanagement;3" stored procedure, sets status from param[2], and assigns param[1]'s value to strCofig. In UpdateConfigDetails, strCofig is passed in as the "@LookUpValue" NVarChar(4000) parameter. The name is only a typo for strConfig. I am renaming the parameter and every use of it inside each method body. Nothing else changes: the parameter order, ref modifiers, SQL parameters and stored procedure calls stay the same. Similar typo cleanups, such as endEate and myData1, are happening in the holiday and CMS data access code, so this fits that broader pass.

In C#, callers pass ref arguments by position, so existing callers do not need to change. A caller using a named argument (strCofig:) would break, though. I should search the project for any such call before finishing. Since this is a pure rename, any existing test of the config read and update round-trip should pass unchanged, and a successful compile is the main check.